Text output of the grid header fails with an ArgumentOutOfRangeException when there are more group columns than a fixed separator literal can cover. The header should work for any number of group columns, with one separator cell per group column, so that header cells line up.

In the non-HTML branch, th and th2 are cut from the fixed literal " ;; ;; ;; ..." using Substring(0, m_numberOfGroupColumns). Once the group column count exceeds the literal's length, Substring throws, and the text header cannot be built. The literal is also not the uniform run that its comment describes. It mixes spaces and semicolons, so a short prefix starts with a space and has fewer separators than characters. I could lengthen the literal, but that only moves the ceiling. Building the string with new string(';', m_numberOfGroupColumns) gives exactly one separator per group column with no upper limit.

Edge cases: a count of zero still yields an empty string. A negative count would still throw, as it did before, so that behaviour does not change. For small counts the output now contains semicolons where the old prefix had spaces, so anything that parses this text output probably needs a check. A test should pin down a count beyond the old literal's length producing that many ';', plus small counts such as 1 and 2.